The generated entity classes in Mellatec.Data.SqlClient no longer agree with the database schema. For example, an entity's PaymentTypeId is typed as Int32 while the column is a tinyint. The CLR property types need to match the store, because mismatched mappings make Entity Framework fail when it materializes or saves these rows.

Right now this entity exposes PaymentTypeId as a non-nullable Int32. The backing field _PaymentTypeId and the partial hook OnPaymentTypeIdChanging are Int32 as well. The database column is probably tinyint, and EF maps tinyint to Byte. The mismatch likely comes from the model drifting away from the schema. The same drift shows up elsewhere: EndParcel.Id moves from Int64 to Int32, SyncOrderEmail.Port goes from String to Int32, and several nullable columns become required, with their Create factories gaining parameters. I would rather fix the model to match the store and keep every generated member consistent than keep Int32 and cast in queries.

Any partial class that implements OnPaymentTypeIdChanging needs its signature changed to Byte, or it won't compile. Callers that assign int values will need explicit casts, and values above 255 can't be represented. A test should load and save a row through the model and check that PaymentTypeId round-trips without a mapping exception.